The effect-off routine in this status effect uses placeholder-style names like allPlayerEntity2 and state2 with nothing called allPlayerEntity or state beside them, which makes the teardown loop harder to read. It should read plainly, with the same behaviour, matching the naming cleanup across the other ability effects.

When the effect ends, the code waits out a loop that yields on WaitForEndOfFrame. Then it walks _api.multiplayer.allPlayerEntities: for the entity with hasControl it hides the "AbilityGray" target status effect, and on each pass it fetches IPlayerState from playerEntity and sets disguiseID to -1. Finally it calls base.EffectOff. The numbered suffixes add nothing. Sibling foreach scopes in C# can reuse a name, so dropping the suffix is simply a rename. I still need to confirm nothing named allPlayerEntity or state is already declared in an enclosing scope of this method, or the compiler will reject the shadowing.

I'm keeping this strictly to renames, like most of the other files in this cleanup. One thing I notice: the loop body reads playerEntity's state rather than the loop variable's, so the disguise reset hits the same entity on every pass. That needs its own look and is not part of this change. A check should show the method still compiles, still hides "AbilityGray" only for the controlling entity, and still leaves disguiseID at -1.